The node property that returns the first outgoing edge has an unclear name, `aX3P`. It is used across the graph algorithms: shortest paths, flows, cuts, orthogonal shape solving, force layout and topological ordering. Every outgoing-edge walk reads as if it uses an opaque field, which makes the code hard to review and to maintain. The accessor should be renamed to `FirstOutEdge` so its meaning is plain, and every caller should move to the new name with no change in behaviour.

In this solver, `aX3P` appears in three places. It is read in the check on a single out-edge whose shape has length 1 and whose target is not a bend. It also starts the two loops that follow `edge.Next` to add up subtree sizes and descendant values over tree edges. In every case it means "first outgoing edge of the node", which the loops that follow `Next` to null make clear. Only the name is wrong. The fix is to rename the property to `FirstOutEdge` on the node type and update every caller. A parallel alias, with the old name left in place, would leave both names in use. This file's edits are pure substitutions. `node.YX3r`, which is probably the in-edge counterpart, is just as unclear but stays as it is for now, since this task covers only the out-edge accessor.

Other files depend on the same property: edge repulsion, min-cost flow, Dijkstra and BFS variants, cut marking, and DFS stacks that seed `b[stackpos]`. All of them need the same substitution, and the build will flag any that are missed. Null handling has to stay the same, because a node with no out-edges must still yield null so the loops and the `FirstOutEdge == null` skip still end correctly. The existing tests for these algorithms should pass unchanged. A small test confirming that the new accessor returns the head of the out-edge list, or null, is enough.